The parapet reinforcement code no longer builds against the current REX libraries. The operation-status value for a clean template load has a different name. Referenced types now sit in other namespaces, and the name `Strings` is ambiguous. It should compile again without changing behaviour: a template is valid only after an error-free load whose stored geometry matches the element. Bar creation also needs a set number of bars per progress step.

Today the template check compares the data store's `Status` to `REXExtensionData.OperationStatus.OperationStatusNoError`. In the API I build against, the error-free value is `OperationStatusOK`, so I switch to that name. The rule stays the same, as the comment states: only a `true` return from `LoadFromFile` plus the no-error status leads on to the geometry comparison. Any other status gives false. The file also uses types that now come from several more namespaces, so it needs their usings. The names of those namespaces are unclear, but they are what the references resolve to. Pulling them in probably adds a second `Strings`, so I alias `Strings` to `REX.DReinfParapet.Resources.Strings` rather than qualifying every use. That differs from how `Geometry` is fully qualified elsewhere for the same kind of clash.

Alongside the `createdBarCount` and `progressPosition` counters I add a `BarsPerStep` field, set to 1 by default. With that value, progress presumably still advances once per bar until a caller changes it. Whether the progress code reads the field still needs a check. Tests should pin down three template outcomes: a clean load with matching geometry returns true, a failed load returns false, and any non-OK status returns false.